Code that reads fields from `doc.dbFields` casts it to `Dictionary<string, object>` at every use, and passes values through redundant `(object)` or `(bool)` casts. This clutters the call sites and makes the abonent-name line hard to read. The goal is simpler, cast-free code with unchanged behaviour.

In the history rendering, the name of the other party is chosen by `doc.isIncoming`. It is `ABN_NAME_S` for incoming documents and `ABN_NAME_R` for sent ones. Each branch wraps `doc.dbFields` in an explicit `(Dictionary<string, object>)` cast before indexing. The resulting string is then cast to `(object)` again before it goes to `HTMLHelper.filterHTML`. The PFR period code does the same cast before `TryGetValue`, and the retro-conversion code wraps `IsRetroConvAccepted ?? false` in `(bool)`. Since `doc.dbFields` can now be indexed directly and `TryGetValue` works without a cast, the dictionary casts are probably just noise. The `(bool)` around the coalesce should also be redundant, since the expression is presumably already `bool`. I am dropping all of these casts rather than adding local variables, so each line keeps its shape.

Behaviour must not change. A missing key still throws on the indexer, and `TryGetValue` still yields null. I still need to check that the `filterHTML` overload chosen for a `string` argument does the same thing as the `object` one. A test should render an incoming and an outgoing entry and check that the correct, HTML-filtered and truncated name appears.